The QuanMingPay driver config file is written with PIN_COM, PIN_BAND and PIN_XOR values that carry stray trailing characters ("“、"), so the PIN pad settings end up as malformed values. These three keys should be written as clean values, "16", "1" and "0", so the driver can parse its PIN pad configuration.

In the TERMINF section, the config-writing method sets CONNTYPE, CONNSWITCH and TIMEOUT to plain strings. The three PIN entries, though, have a full-width quotation mark and an ideographic comma inside the string literal. This looks like a typing slip in the literal. Because IniHelper.WriteValue passes the value straight to WritePrivateProfileString, those characters go into the ini file as part of the value. A driver that reads PIN_COM as a COM port number, or PIN_BAND and PIN_XOR as numeric flags, probably fails to parse them or falls back to defaults.

The fix is to write the literals as "16", "1" and "0". I won't strip characters inside IniHelper, because the helper should write exactly what it is given. I should still check the other WriteValue calls in this file for similar stray characters. A test should write the config to a temp file and read it back with IniHelper.ReadValue. It should assert that PIN_COM is "16", PIN_BAND is "1" and PIN_XOR is "0" exactly.